The headset library the phone call service depends on has reorganised its types. The headset types now sit under a nested `SolvaRia.Headsets.Headsets` namespace, and the `HeadsetAction` values have new names. Because of this, the call service's headset handling no longer compiles. It should build against the current library again. Answering, rejecting, ending, dialling and sending DTMF from a headset must keep behaving exactly as they do now.

The call service listens for headset action events and switches on `HeadsetAction`. Answer is tied to the ringing call. Reject hangs up the ringing call with 486. Hangup ends the connected call. PlaceCall tracks a "PlaceCall" metric and dials on a background task. SendDigits passes the event's digits to `DialDtmf` on the connected call. Every call-specific branch first checks that the event's `PjCallId` matches the tracked ringing or connected call, so stale headset events are ignored. The library now exposes these types under `SolvaRia.Headsets.Headsets`, and the enum members are renamed. The old using directive and case labels no longer resolve.

The fix is a straight mapping: Answer becomes AnswerCall, Reject becomes RejectCall, Hangup becomes EndCall, PlaceCall becomes DialNumber, and SendDigits becomes DialDtmf. The using directive points at the nested namespace. I'm not adding aliases or an adapter enum, because that would hide the rename without adding any value. The case bodies stay untouched. That keeps the 486 code, the PjCallId guards and the "PlaceCall" metric name as they are, so tracking dashboards don't shift. One wrinkle is that the nested namespace shares its name with its parent. Another file will need a `Headsets =` alias to handle this, so I should check whether anything here would clash the same way. Any other files that still use the old names or the old namespace also need a look.

A test should raise each renamed action and check that the same SIP operation happens as before. For example, RejectCall on the ringing call should hang up with 486, and DialDtmf should forward the digits to the connected call. It should also check that a mismatched PjCallId still leads to no action.